When consuming several buff stacks across enemies, the target picker only discounts a monster by one stack once it has been picked, no matter how many times. It keeps picking the same monster past its real stack count. Each earlier pick of a monster should lower its rating.

Inside the loop over ConsumeStacks, each pass uses Utils.DetermineRated on the caster's opposing monsters. The rating is the monster's stacks of ConsumeBuff minus a penalty, and the penalty is 1 if pickedTargets already contains the monster, otherwise 0. Because Contains only tells whether the monster is in the list, the penalty tops out at 1. A monster with, say, three stacks still rates at two after being picked twice. The selection then keeps favouring it over monsters whose stacks have not been claimed. What I want is the monster's remaining, unclaimed stacks, so the penalty should equal the number of times the monster already appears in pickedTargets.

pickedTargets.Add already runs once per pick, so duplicates are in the list. Counting them with FindAll on reference equality, then taking Count, gives the true number of claims. The list is at most ConsumeStacks long, so I don't need a separate dictionary of counts. A test should use ConsumeStacks greater than one, one monster with several stacks and another with fewer. Picks should spread according to the remaining stacks, and no monster should be picked more times than it has stacks while another still has unclaimed ones.